The scroll bar thumb in the room editor has the wrong size. When the content is several times larger than the visible area, the thumb comes out shorter than it should, and the shortfall grows with the ratio. When the content fits in the view, the thumb can come out longer than the track and still gets drawn, running over the arrows and past the panel. The thumb should be the track between the arrows and edges divided by the content-to-visible ratio. A thumb that does not fit in that track should not be drawn.

In ResizeScrollbar the thumb length comes from MiddleEntireSpace divided by SBLength. SBLength is the decimal ratio of content to visible pixels. MiddleEntireSpace starts from the panel length, takes off both arrows, and subtracts 2 so the thumb cannot scroll too far. It also takes off the two edge lengths, but multiplied by percent. percent is an integer division of the same two sizes, so it is a whole number. With 1000 over 500 the edges are counted twice. With 1000 over 200 they are counted five times. When the content is smaller than the view, percent is 0 and the edges are not subtracted at all. The edges are drawn at their own length in RenderScrollbar, so scaling them by the ratio is simply wrong. I will subtract LeftEdgeLength plus RightEdgeLength once. The worked example in the comment then changes from 102 and 51 to 134 and 67.

The second fault is in RenderScrollbar. MiddleBarLength is computed as the panel minus both arrows, both edges and 2, which is the same track as MiddleEntireSpace. The very next line overwrites it with 100000. That makes the guard SBL < MiddleBarLength - 1 pass for any practical thumb, so an oversized thumb is drawn across the arrows and off the panel. I will delete the overwrite so the computed track length applies.

I also need to decide how the guard compares. A strict less-than against MiddleBarLength - 1 would hide the thumb exactly when it should fill the track. When content equals visible, the ratio is 1 and the thumb equals the track length. That is a legitimate full-length thumb. So I want SBL to be positive and at most MiddleBarLength. I considered clamping SBL to the track instead of skipping the draw. But the existing code already treats an out-of-range thumb as not drawn, and the doc comment should just say so. The horizontal branch checks this in two places, the outer condition and the inner one, and the vertical branch has the same inner check. All of them get the same less-than-or-equal comparison so the two orientations agree.

There are some edge cases. A visible size of zero still throws DivideByZeroException from the integer division, and the comment keeps saying that. percent is still computed, but it no longer affects the track. When content is smaller than visible, the ratio is below 1 and the thumb exceeds the track, so it is now skipped rather than drawn oversized. SBL is probably the integer form of SBLength that is set elsewhere, so truncation happens there. I should check how SBL is rounded before pinning exact values.

Beyond the doc comment on RenderScrollbar, nothing else in the file should need to change. The comment above percent gets reworded to note that the edges are taken at their drawn length and not scaled.

A test should pin both behaviours using a horizontal bar built with the placeholder pieces: arrows of 16 and edges of 4, so the track is the panel less 42. With a 200 panel, content 1000 and visible 200, SBL should equal (200 - 42) / 5. With content 100 against visible 200, the thumb would be 316 against a 158 track. Rendering onto a white bitmap should leave a pixel in the middle of the track white, which shows the thumb was not drawn.